Headless UI tests that use the shared run helper with async bodies do not fully execute. The dispatched work is considered done at the body's first await, so later steps and assertions may never run, or may run off the dispatcher. Tests should run their whole async body before completing.

Run currently passes the Func<Task> straight to HeadlessUnitTestSession.Dispatch. Overload resolution binds it to the Func<TResult> overload with TResult being Task. So the dispatcher only pumps until the delegate returns, which happens at the body's first await, and then hands back a Task nobody waits on inside the session. Everything after that await probably runs after the session has stopped pumping, or never runs at all. Exceptions thrown there are likely lost too, so tests can pass without checking anything.

I want the overload that takes Func<Task<T>>, which keeps pumping until the returned task finishes. Wrapping the body in an async lambda that awaits it and returns a dummy true picks that overload. Callers keep the same Task-returning signature, so nothing else needs to change. A test should have a body await something like Task.Yield, then set a flag or throw. Run must not complete before the flag is set, and the throw must surface through Run.